Every caller that needs the application host reaches it through a static accessor on AppHost whose name, aeuq, says nothing about what it returns. In QuickController (warnings, info messages, song and state selection, the mask command, tempo and time signature) and in RackStateBinder's wrap-at-end settings, the calls are hard to read and easy to confuse with the other cryptic members they chain into. The shared host instance should be reached through an accessor whose name plainly says it returns that instance. Behaviour must stay exactly the same.

Today each call site calls AppHost.aeuq() and then a second member on the result: xyh for logging at Warning or Info level, aeyp for the playlist, aeyf for the engine, aequ for something cast to IIndexedList, afar to apply the mask, and WrapAtEndOfSongStates or WrapAtEndOfRackStates in RackStateBinder. From how it is used, aeuq() probably returns the single shared host, so every line starts with a name that hides that fact. That opaque name is the whole problem. Nothing is broken at runtime. The code is just harder to read and review than it needs to be.

I'm giving the accessor a descriptive name, GetInstance, and updating every caller. I'm limiting the rename to the accessor on purpose. The chained members like xyh, aeyf and aequ are just as unclear, and renaming them is tempting. But each one needs its own check of what it really does before it gets a name, and piling those into this rename would make it harder to verify as a pure no-op. The StringDecoder message IDs stay as they are too. A rename shouldn't touch them.

I also thought about keeping aeuq as a forwarding alias so callers could move over gradually. I'd rather not, unless something outside the project binds to that name, which still needs checking. With the old name gone, the compiler flags any call site I miss, and that is the most reliable way to be sure the rename is complete. Besides QuickController and RackStateBinder, I still need to search the rest of the project, including any reflection or string-based lookups, which the compiler won't catch.

The behaviour has to stay identical. ShowWarning and ShowInfo still log at the same levels. The song and state commands still return early on a negative parsed index and still do nothing when the playlist or engine is null. The IIndexedList path still warns when the cast fails or the index is out of range, and the mask is still limited to 0x1FFFFF. A test should check that GetInstance returns the same object on repeated calls. It should also run one or two QuickController commands, for example SetTempo with and without an engine, to confirm the outcomes are unchanged. The main guarantee, though, is that the project builds cleanly.